Zone loading can fail with a null-reference error in two situations. One is when the "skeletonNormal" prefab is missing from Resources. The other is when a world stub is present but the named entrance is not found. The existing capsule fallback should handle the first case, and the missing entrance should be handled gracefully instead of crashing.

The skeleton loader takes the result of Resources.Load("skeletonNormal") and passes it straight to Object.Instantiate. A null check and a capsule primitive fallback already come right after that, but when the prefab is missing Instantiate gets null and probably throws before the fallback can run. So I guard the Instantiate call with a null check and let a null go fall through to the existing capsule path. No other fallback code is needed.

In the zone entry code, the world stub's X and Z are written onto entranceLocation whenever mtz.WorldStub is non-null. The comment assumes entranceLocation is never null when a stub is given, but it can be null when the named entrance isn't found, and the null check below comes too late. I add entranceLocation != null to the condition so the stub override applies only to an entrance that was found, and the later null check handles the rest. A test should cover both the missing prefab and a stub given with an unknown entrance name.